The block count for splitting data into numbered blocks comes out wrong once there are ten or more blocks, because headers such as "1/12." are longer than the count assumes. The data then does not fit. The count should match the blocks the split really produces, at any size.

Today GetBlocksCount takes a first estimate from _GetBlocksCount and adds a header allowance: 4 characters per block up to nine blocks, and beyond that 4 for the first nine and 6 for each further one. It then recounts once. That model is wrong in two ways. With ten or more blocks the first nine headers are not 4 characters but 5 ("1/12."). Past 99 blocks, headers grow longer still, as the old comment admits. A single recount can also push the total over a digit boundary without being checked again. When any of this happens, the count is too low and the last block's data overflows.

Rather than patch the estimate with more digit cases, I'll start from _GetBlocksCount, which ignores headers and so is probably a lower bound. From there I add blocks until the capacity, nBlocks times nBlockLength less the real header lengths, holds nDataLength. I measure each header by formatting FORMAT_HEADER with i and nBlocks, so it always agrees with the header the split actually writes. Enumerable needs System.Linq in this file, which I still need to check. Tests should pin the documented case (data 100, block 30 gives 4 blocks) and cases right at the 9/10 and 99/100 block boundaries.